Building the update zip can fail partway through, for example on a locked or unreachable folder. When it does, the progress dialog stays open and the error is not reported. Separately, the auto-update executable download is sometimes incomplete. It should be fully written before the code goes on.

The zip-building handler opens FrmProgressBar with "Đang tạo file nén", creates E:\LatestUpdate if needed, copies into it, and saves the zip through Ionic.Zip. None of this is guarded. Any IO exception escapes with the progress form still showing, and explorer is never opened. I'll wrap the whole body from the directory check through zip.Save in a try. The catch closes the progress bar, reports through FrmExceptionNotifier.ShowAndLog, and returns, so explorer isn't launched to select a zip that probably doesn't exist. The success path stays as it is.

The updater download calls DownloadFileAsync and then disposes the WebClient right away. So the file is probably not finished, or never written, when later code uses it, and errors never reach the surrounding catch. Switching to the blocking DownloadFile fixes both problems and keeps the existing catch meaningful. Checks: a bad target path should close the progress form and log, and a download should leave a complete file before continuing.